The activation and deactivation checks for the audio-file event name the event enum by its full namespace path. That makes them harder to read and ties them to where the enum lives. They should use the short name, and behaviour must stay exactly as it is.

Today the rule-loading code strips spaces from ActivationEvent and DeactivationEvent and compares each to TELTANEX.VALRIBEX.ActionEvents.AudioFile.ToString(). On a match for activation, it sets ActivationPlayAudio and copies ActivationAction into ActivationAudioFile, leaving SoundItem as it was. For deactivation it sets only DeactivationPlayAudio. Both checks skip null events. Because the class sits in TELTANEX.VALRIBEX.Controls, the short name ActionEvents should already resolve to the parent-namespace enum, so the full path adds nothing. I'll shorten both references rather than adding a using alias, which would be more machinery for two lines.

The one risk is name binding. If any type called ActionEvents exists in TELTANEX.VALRIBEX.Controls, the short name would bind to it. That would silently change the compared string or fail to compile. I need to check this before relying on the short form. A test should cover several cases. An "Audio File" event, with its space, must still set ActivationPlayAudio and copy the path into ActivationAudioFile. The same event on deactivation must set only DeactivationPlayAudio. A null event must leave both flags false.